The level scene that the test harness builds leaves every tutorial overlay at full opacity. That covers the tutorial texts, the gift description, the stickers and their hand, text, frame and star, the hint mask, and the guide hand. In the real game these are saved invisible, and the scripts only fade them in and back out. Because they start opaque, a test cannot check that an overlay such as the ice tutorial text fades in when it should. The built scene should start these graphics fully transparent, as the shipped scene does.

The scene builder creates the level UI from bare components. "Make" attaches Image, Text or SpriteRenderer, and each of those starts with a white, fully opaque colour. That default works for ordinary widgets. For the tutorial overlays it is wrong, because the game scripts only ever call DOFade toward 1 and back toward 0, and they assume the object starts invisible. So in the built scene a tutorial text is already visible before anything triggers it. An assertion like "the ice text's alpha is 0, then 1 after touching a frozen tile" cannot tell the two states apart.

My fix is to give each of these graphics the colour white at alpha 0 (a "clear" colour) right after it is created. The fade code only touches alpha, so keeping RGB at white should leave the faded-in result the same as it is today. For the named top-level objects (the category, gift, hint, back, ice and golden texts, the Sticker, Sticker_Ice and Sticker_Golden variants, and HintMask), I look each one up by name and set the colour through the shared Graphic base. That way Text and Image are handled the same. These objects must already exist before I look them up. HintMask is made just before, and the lookup has to come after it.

The sticker children need their own handling. Hand is a SpriteRenderer, which is not a Graphic, so I set its colour directly. Text, Frame and Star get the clear colour too. Glow and Button I leave as they are. The comment there says children 1 to 3 are the ones that fade, which fits. GuideController's hand is also a SpriteRenderer made late in the method, so it needs the same clear colour. That means the clear value has to be declared early enough to reach that point.

For the test, a level past the tutorials with a frozen tile should show IceTutorialText at alpha 0 on load. After touching the frozen tile and a short run, the alpha should be 1. That proves the overlay starts hidden and the fade still works.